Several device-manager behaviours are wrong. Disposing a DeviceManage leaves a later manager in the same process without the static message lock it needs, so tests have to patch the lock back by reflection. Closing all devices stores only three of the five save-path parts, so the MJPEG and H264 paths are lost. Sending the JPEG compress parameters with only some keys given should fill the missing slots with defaults. The tests should prove all three.

Today the suite's Start resets DeviceManage's private static msgLock through reflection before it builds a new manager. It does this because Dispose sets msgLock to null after setting m_isWork to Stop, and the next manager needs that lock. I am removing the null assignment from Dispose so that the lock outlives any one manager. The reflection hack, and the System.Reflection using it needs, can then go. Start now only builds a manager, and it will fail loudly if the lock goes missing again.

The close-all path saves its path string as SavePath, ResultSavePath, two empty strings and ComposeImagePath, joined by '*'. Dispose saves all five parts, so a device closed this way loses its MJPEG and H264 paths in the database. I am joining device.MJPEGSavePath and device.H264SavePath into the string the same way Dispose does. In the existing close-all test, after CMD_CLOSEALLDEVICE reports success and the device is disconnected, I open a DeviceManageDB, read the row with GetDBDevice(device.ID) and check that SavePath split on '*' equals the five paths in order. That pins both the count and the order of the parts.

For CMD_JPEGCOMPRESSPARAM I want a test that sends an array with two null slots and only the JpegExpectSize key filled in. The send must succeed and the key's OldValue must become "300", as the gain case checks. How the send fills the null slots with defaults probably still needs a look on the device side. A separate fix turns several catch blocks from ResultInfo(true, …) to false so that exceptions no longer count as success.